Several ribbon buttons do nothing useful. They are Help, Scenario Summary, the post-calculation processor and sticky objects. The ribbon sends them under its own command names, and the shared drawing application's command handler does not recognise those names, so the commands go unhandled. Each button should open the same form or report that the older menu command for that feature already opens.

The base UI model's ExecuteCommand switches on CommandType. Today it only knows the menu-era names. ExternalReferences marks ToolsHyperlinks and opens the single reused External References form. DisplayHelpItem casts data to int and shows that help item. The ribbon's command factories send a different set of names, so those names probably reach the default branch and get reported as not handled. The product's own override handles its own ribbon commands, most of them through actions in its action factory, and hands everything else to its base class. The storm sewer model is gaining the same kind of aliases next to its existing cases. So the base class is where the generic ribbon names have to land.

I'd rather stack the ribbon names as extra case labels on the existing handlers than duplicate the bodies. StickyObjects goes on the ExternalReferences block. Help goes on DisplayHelpItem. That keeps feature tracking and the reused-form behaviour identical for both entry points. PostCalculationProcessor calls OpenPostCalculationProcessor and returns true. ScenarioSummary goes through GraphicalActionFactory's open-scenario-summary-report action for the active scenario ID.

One edge case is Help. The ribbon probably passes a boxed GraphicalHelpType rather than an int. The (int)data unbox should still work if that enum's underlying type is int, which needs a check. A null data still throws before anything is shown, and the comment should say so. A test should fire each ribbon name and confirm it reaches its handler rather than the unhandled path.